The flags (Alerts) tab of the panel window does not match the main flags window. Its grid shows raw column names such as FLAG_DEF_IEN, FLAG_IEN, DFN, SENS_FLAG and PATIENT_NAME instead of readable captions, and it exposes internal IDs. Picking a different view in the tab's view box (active, hidden or all flags) changes nothing until the user also clicks Refresh Tab. The tab should look like the main flags window, with readable captions and no ID columns, and a pick in the view box should filter the grid at once. The flag count and the status bar should update with it.

Today the flag view filter and the flag grid layout are both private instance methods of mdiAlerts. ApplyFlagView sets the Alerts table's DefaultView.RowFilter from cboFlagView's SelectedValue. It clears the filter for "A", otherwise filters on FLAG_STATUS, and returns early if there is no Alerts table or no selected value. ugdAlerts_InitializeLayout hides the ID columns and sets the captions. The panel window builds its own ugdAlerts and cboFlagView, but it gives the grid no layout handler and the combo no SelectedIndexChanged handler. Its grid therefore shows raw columns, and the view box only takes effect when the tab reloads on Refresh Tab.

I'd rather share the existing logic than copy it. ApplyFlagView becomes internal static and takes the data set and combo as parameters. ugdAlerts_InitializeLayout becomes internal static too, since it only uses the event args. mdiAlerts keeps calling both, now with its own fields. The panel window hooks the static layout handler to its grid and adds a SelectedIndexChanged handler that applies the filter to m_dsPanelView. I could have made the view box trigger a Refresh Tab instead, but that would reload data just to change a filter the DataView can apply locally. Because the panel's toolbar has a "Total Flags" caption, the new handler must recompute it from the grid's row count, and it must update the status bar row counts the same way mdiAlerts does.

The test should stop relying on Refresh Tab. It should check that the visible headers include "Patient Name" and none of the raw ID names. Then it presses Down in the view box. That should reach "Show Hidden Flags" with an empty grid, since nothing is hidden yet, and a second Down should show both flags. After Clear hides flag 1, pressing Up back to the hidden view should leave only flag 1, which proves the filter uses the current statuses.